When the health bar runs out, the failure sequence begins again on every later frame, and the bar keeps shrinking past zero into negative scale. Failure should happen once, and the empty bar should stay at zero instead of draining further.

Each frame, Update shrinks health's x scale by 0.00035. Once the scale is at or below zero, it disables the main camera's AudioSource and starts the fail coroutine. Nothing stops Update from running on the following frames, so the bar keeps shrinking into negative scale and fail is started again and again. The old comment admits this goes on until timeScale stops the coroutine waits. Any actions inside fail that aren't idempotent, such as dialogs or waits, probably stack up.

The simplest fix is to set enabled = false as the first step of fail. That stops Update, so the drain and the zero check both end together and fail starts only once. The coroutine itself keeps running, because disabling a MonoBehaviour does not stop coroutines it has already started. That is why the failed dialog still appears. I would rather do this than add a separate "already failed" flag, because disabling also stops the drain. The test should still show the controls deactivated and the failed dialog shown. It should also check that the bar's x scale does not drop meaningfully below zero, within a small tolerance, because the last step can land slightly under zero.